Several plugin action forms in CyvoLio.GeneralPlugin, including the "open file dialog" form, have load and OK handlers that copy `this` into a local variable (`with_1`, `_Form`, `gthis`, `tempForm`). They then do all their work through that alias and set it to null at the end. The extra variable makes these handlers harder to read and review, and it suggests the nulling does something when it does not. I want these handlers to work on the form directly, with the same behaviour as today: the same fields filled on load, the same validation and message, and the same parameters and dialog result on OK.

In `FonctionForm_Load` the form assigns `this` to a local of type `Ouvrir_OpenFileDialog_Form` called `with_1`, and everything goes through that local. That covers setting `CancelButtonText`, `Title` and `Help_File` from `Variables.RM`, turning on the parse button, and giving `Tools` to both combos. It also adds "System.Windows.Forms.OpenFileDialog" to `ControlsTypesToShow`, reloads the list, and selects `Param1` and `Param2`. At the end it sets `with_1 = null`. `FonctionForm_OnOKButtonClicked` does the same. It shows the incomplete-form message if no control is selected, and otherwise writes back `Param1` and `Param2`, sets `DialogResult.OK`, closes the form, and nulls the alias. The local is only another name for `this`. Setting a local reference to null at the end of a method has no effect on the form's lifetime, so nothing depends on it.

The fix is to use `this` directly and drop both the declaration and the nulling. The simpler alternative is to remove the qualifier altogether, since some lines in the sibling forms already use `ActionTextBox1.Text` without it. I prefer an explicit `this.` because it keeps each line a one-to-one replacement of the alias. That makes the edit easy to check by eye. The other forms in this group use the same pattern under different names (`_Form`, `gthis`, `tempForm`), so I am giving them the same treatment so that the handlers read alike.

Behaviour has to stay exactly the same, including the order of calls. `ControlsTypesToShow.Add` must still come before `ReloadControlsList`, and the reload must come before `SetSelectedControl`, or `Param1` will not be found. The existing comment already notes that the type is appended again on every load, and I am leaving that alone. It is not what this task is about. The early `return` on an empty selection must still happen before any parameter is written. I also need to keep the comments about `Param1` holding names like "Me.OpenFileDialog1" and about `Param2` possibly being empty.

There is probably little automated coverage for these forms. A useful check is to open each form with preset parameters and confirm the combos show them. Then confirm that pressing OK with no control selected shows the message and leaves `DialogResult` unset, and that a valid selection returns OK with the parameters unchanged.